The test WaveEngine video effect has two problems. If a user picks a file in the effect's file parameter before the first frame format arrives, the handler tries to build a texture while no graphics device exists yet, and it fails. Also, every time the compute pipeline is rebuilt, a new sampler state and shader are created and never released. They are not released when the effect is torn down either. Choosing a file early should simply take effect once the device is ready. Repeated rebuilds and disposal should not leak GPU objects.

Today the pipeline-building method in TestWaveEngineEffect creates a sampler state from SamplerStates.LinearClamp and a shader from shaderDescriptor as locals. The pipeline and resource set refer to them, but nothing keeps a handle. They are probably recreated on each rebuild, and that includes every file change, because FileParameter_PropertyChanged rebuilds the pipeline after swapping the texture. So each rebuild leaves the previous sampler and shader alive, and the dispose path can't reach them. The fix is to hold both as fields, samplerState and shader. Each is disposed just before its replacement is created. Both are also disposed and nulled in the teardown next to computePipeline, before commandQueue and before graphicsContext, which stays last.

The file-change handler has a separate issue. It reacts to FileEffectParameter.Value unconditionally and builds a texture from graphicsContext. Before the first SetFormat the graphicsContext is still null. I'll gate the handler on the existing initilized flag rather than a null check on graphicsContext. That is the flag the initialisation path sets. Initilize probably loads whatever file is chosen at that point, so dropping the early event loses nothing. Still, I should confirm that Initilize really reads the current file value. The sibling effects get the same treatment: one uses its initilized flag, the other two check graphicsContext for null. The background-mask effect also gains the same field-and-dispose handling for its sampler and mask shader.

A tiny leak per rebuild can't be measured reliably in a unit test. So the test should pin down the early-file case instead. It creates each file-based video effect through the effects service, sets its FileEffectParameter value before any format arrives, and disposes it, with no exception at any step. Disposing right after creation also exercises teardown with a null sampler and shader.